Learning a card skill and transferring a skill from a donor card do not charge the right currency or the right amount. Learning deducts gold, and the money cost of a transfer is not checked anywhere. Both should cost money (coins) at fixed, predictable prices. The client's displayed money should match the server afterwards, so players see what they actually paid and the economy stays consistent.

Today the skill-learning flow test only waits for `player.Gold` to drop below its starting value. That means the server is accepted as charging gold for learning a skill, and the amount is never pinned. The transfer flow test checks that the donor card is consumed and that `AttachSkill` ends up as 1, but says nothing about cost. I want both operations priced in `Money`. Learning for card 1 at level 1 with one star costs 100. A transfer costs level × 40 × the main card's stars plus 1000 per donor star, which is 1040 for the one-star, level-1 case in the transfer test. The server-side charge probably has to move from gold to money, and the client profile's `PlayerInfoData.Money` must be refreshed from the response, not left stale.

The tests should assert exact balances, not just a decrease, so a wrong formula fails loudly. In the transfer test, the player's balance must go from 5000 to 5000 − 1040. In the learn test, a new account must go to exactly 0 on both server and client. According to the test comment, a new account holds exactly 100, which is the whole learning price. So the affordability check has to allow spending the full balance, meaning a balance equal to the cost must pass. I'll drop the `gold` snapshot from the learn test.